The portable updater always fetches its down-message file from the two hardcoded update hosts. Because of this it can't be run against a local or test server, and when those hosts are unreachable nobody can redirect it. The message file addresses should be configurable, with the current hosts kept as defaults, so the updater can be exercised end to end locally.

Right now ProxyManager calls CheckTxtFile with the updates-a address and, if that fails, with the updates-b address. Both are literal strings, and they appear a second time in the "unable to reach" message. Nothing outside the code can change them. I'll read both from config.ini under the Portable section, using the Tools class's GetIniVal with tl.GetConfigPath. Two keys, downMsg and downMsg2, keep the existing primary/fallback order. The current addresses become the defaults, so installs without those keys behave as they do today. I'll build the prompt from the same variables so it names the addresses that were actually tried and can't drift from them. I still need to check how GetIniVal handles a missing file or a key with an empty value, and whether it falls back to the default in both cases.

A test should start the updater in a copy of the program folder, with a config.ini that points both keys at a loopback HTTP server serving downMsg.txt and a package. It should check that the package gets fetched, that the updater hands on to PortableUpdateExecutionV2, and that the new files land in the folder. Because that test runs under mono, the UpdateManager launch path also has to be built with Path.Combine, since the backslash concatenation won't work there.